The debug-menu test for the Easy Mode toggle is fragile. It checks the screen after a single frame and asserts on text before resetting the global easy-mission flag. Any failure then leaks Easy Mode into later tests, and the test never confirms that the flag itself switched on.

Right now the test presses the debug GUI buttons, including "Easy Mode OFF → ON", and waits one frame before calling show. It then asserts that "button Unlock All Character" and "label Easy Mode: ON" appear, and only after that resets Define.DEBUG_EASYMISSION to false. If an assertion throws, the reset never runs, and the static flag stays true for whatever runs next. The label check also says nothing about whether the toggle actually changed the flag. One frame may not be enough for the GUI to redraw the updated label, so I'll wait two frames instead.

I'll capture Define.DEBUG_EASYMISSION into a local first and reset it to false straight away. Then I'll assert the captured value is true and that the label reads "Easy Mode: ON". I'm dropping the Unlock All Character check, since that button isn't what this step is testing. The Restart and Storage part afterward stays the same.